The setup wizard's combined device object ID goes stale. If ID1 to ID4 change by any other route than the wizard, for example by loading a plugin from its saved XML, reading values from a device, or setting an ID point directly, the wizard step still shows the old combined value. The wizard should always show the number that the four current ID points actually make up.

Right now the wizard keeps its own `deviceObjectID` point. That point only changes when the wizard's setter writes it. The setter stores the combined value first and then splits it into `setId1` to `setId4`. The class comment already admits that GetXDocument does not save it and that setting ID1 to ID4 directly does not update it. So after a load, or a device read, `getDeviceObjectID` hands back a stale clone. And because the setter stores the value before the ID setters run, a rejected part leaves the combined value out of line with the real IDs.

The fix I prefer is to make the getter rebuild the value from id1 + id2·100 + id3·10000 + id4·1000000 on every read, instead of hooking every ID setter. The IDs are the single source of truth, so the comments about storing first can go. The XML-loading constructor should also call `defaultDeviceObjectID` on the wizard, as the other path probably does, so the point exists before it is read. WiFi and the TCP plugin have the same pattern and need the same treatment.

Tests should check three things. After `setId4(2)` plus save/load, the wizard step reads 2010000. After `setId4(1)` on a device read whose other IDs are 56/34/12, it reads 1123456. After `DefaultAllPoints` on a loaded plugin, the IDs reset.